Opening the resource detail panel in the make-item screen fails for any resource that has an entry in CollectResource but none in ItemConfig, because the panel reads the description and required level from ItemConfig without checking. The panel should still open for such resources. It should show the name and bank value as usual and leave the description and level blank, with no requirement comparison.

The panel already indexes CollectResource.dic[resourceID] directly, and the comment above it says resourceID must exist in both tables. ItemConfig is indexed three times with no key check: once for itemDesc, once to show obtainRoute[0] as the needed building level, and once to compare obtainRoute[0] against Building_ResCreatorMgr.Instance.Level. When a resource has no ItemConfig entry, the first of these throws and the panel never finishes filling in. I want to keep the CollectResource assumption, since the name has to come from somewhere. Each ItemConfig access will get a ContainsKey guard instead, and the comment will say only CollectResource is required.

A single TryGetValue at the top would be tidier. Per-site ContainsKey checks keep the existing shape and make each fallback obvious. When the key is missing, both labels become string.Empty and the requirement branch is skipped because the && short-circuits. That means the "level required" path never runs for these resources. I still need to check what the else-branch does there, so the missing-config case doesn't show something misleading. Guarding obtainRoute[0] does not cover an ItemConfig entry whose obtainRoute is empty; that would still throw. A test should open the panel with a resourceID present only in CollectResource. It should check for no exception, empty description and level labels, and the correct name and value.